The grading point business is built around the plain Patterns object, so the new standoff and extension logic in its other partial file has no way to reach the owning pattern business. It should hold the pattern business that owns it, so that logic compiles and works.

Today GradingPointBusiness takes a Patterns instance in its constructor and keeps it in _Patterns. The standoff partial records a Standoff dependency on both points, each pointing at the other with the same orientation. It then reaches the shaping hub through this.asi, a name the class does not define. I am moving most of those lookups onto the view models, using the selected shape size, the fabric piece's single shape and GetRefPositionInfoBaseVm. Other parts of that file may still use the hub. So I am changing the field and constructor to take PatternBusiness.

I am adding a private asi property that returns _Patterns. That is cheaper than renaming the field and every use in the partial files. It also keeps the name the pieces already use. Whoever constructs GradingPointBusiness probably passes a Patterns today, so every caller needs a look and must now pass the owning PatternBusiness. A test should check that creating a standoff stores a reference on both points, each keyed to the other with the same orientation. It should also check that this holds on the early-return path that creates no label.